The session-events WebSocket listener keeps its subscription options in a state type of its own, separate from the state type the sessions listener in the same area uses. Having two near-duplicate state types for what is essentially the same kind of subscription makes the code harder to follow and to extend consistently. I want the session-events listener to use the shared sessions state instead. It must still follow exactly one session by its id and only forward events for that session. Clients that subscribe today should see no difference in what they receive.

Right now SessionEventsWebSocketListener derives from BasePeriodicWebSocketListener with SessionEventInfo and SessionListenerState as its type arguments. The state flows through every member that touches a connection. GetActiveConnectionsToSendTo builds a list of tuples of connection, cancellation source and state. GetDataToSend, FilterSessions, IsListeningToSession and ParseMessageParams all take the state. The one property the listener actually reads from it is SessionId: IsListeningToSession compares state.SessionId with the session's Id using OrdinalIgnoreCase and rejects on a mismatch. ParseMessageParams calls the base first and then probably fills SessionId from the incoming values.

The state class near the end of this file, probably SessionsListenerState, already carries ActiveWithinSeconds, IsPlaying and IncludeAllSessionsIfAdmin, the last defaulting to true. It has no SessionId. So to switch the listener over, I add a plain string SessionId property to that class and change every SessionListenerState reference in the listener to SessionsListenerState. That covers the base class argument, the tuple lists in GetActiveConnectionsToSendTo, and the parameters of the filtering and parsing methods.

The other obvious route is to keep the separate state and share some base instead. But the listener's needs are a strict subset of what the sessions state already holds, plus one id. Adding a single property is the smaller move. It also leaves the filtering logic untouched, which keeps the matching rule exactly as it is. The extra properties, including IncludeAllSessionsIfAdmin defaulting to true, are simply not consulted by this listener. I still need to check that nothing in the base class or ParseMessageParams treats them differently for this listener. I also need to check whether SessionListenerState still has other users before deciding whether it can go, and whether the sessions listener should ignore the new SessionId.

An edge case is a subscription with no session id. Then state.SessionId is null, string.Equals against a real Id fails, and no session is forwarded, which matches current behaviour. A test should pin that down. It should also check that parameters parsed for a subscription set SessionId on the shared state. Finally, it should check that an event for the subscribed session reaches the connection regardless of letter case, while an event for another session does not.